The scene script runner finds the wiring handler for a tap, press or release by looking up a field on Wiring by its string name through reflection. If a field is renamed or mistyped, nothing flags it at compile time, and the script fails at runtime with an unhelpful error. The lookup should be checked by the compiler, with tap, press and release behaving exactly as they do now.

Right now `Call` takes a string like "tap", "press" or "release" and reads `typeof(Wiring).GetField(what).GetValue(wiring)`. If someone renames a field on Wiring, or passes a string with a typo, `GetField` returns null and the call fails at runtime with a null reference, not a clear message. The string also does a second job: `what == "tap"` decides whether a missing handler throws "is not a button". That check depends on matching a magic string again. I want both the field access and that decision to be explicit.

I'll have `Call` take a `Func<Wiring, string>` selector, so the callers pass `w => w.tap`, `w => w.press` and `w => w.release`, and the compiler checks the field names. Since there is no longer a name to compare, tap's stricter behaviour becomes an `isButton` flag that defaults to false, and only the "tap" script command sets it to true. I'm not using a nameof-plus-reflection combination because it still does a runtime lookup for no benefit. The behaviour should stay the same. No Wiring component, or a null handler, throws for tap and does nothing for press and release. A found handler is still sent to `wiring.target` with the object as the argument. A test should cover tapping an unwired object (expecting the "is not a button" exception), pressing and releasing an unwired tool without an error, and a wired tap that reaches its handler.